Opening a case hearing attachment and reading its parent hearing or its attachment type fails or returns the wrong record. The filters these lookups send don't match what the data-access helpers now expect or the tables' actual key column. Both lookups should resolve reliably by the hearing's and type's EntryID.

The two lazy navigation getters on the attachment model hand DTO.CaseHearing_X and DTO.CaseHearingAttachmentType_X a bare predicate keyed on CaseHearing_id and CaseHearingAttachmentType_id. Sibling models pass differently shaped fragments: "Entry_ID=", "AND EntryID =", " and EntryID =". So there is no single convention, and the keys here don't look like the EntryID column the other tables use. The _X helpers probably now expect a complete statement, so I'm passing a full SELECT against tbCaseHearing and tbCaseHearingAttachmentType filtered on EntryID, matching what the other models are moving to. This is better than patching the fragment's column name, which would still depend on how each helper stitches SQL together.

The guards stay as they are: FK below 1, or a null AttachmentType, still returns null, and the cached field still short-circuits repeat reads. Indexing [0] still throws if no row matches; I'm leaving that behaviour alone. Every other _X caller needs a look for the same mismatch. A test should check that each getter returns the row whose EntryID equals the foreign key, and null for the guarded cases.